When a player resends the same team-chat message, the code that updates that message overwrites whatever entry is last in the team chat list, often someone else's, and it crashes if the list is empty. Only the player's own newest message should be updated, and nothing should happen if they have none.

Right now AddTheSameChat indexes ChatTeamWar.ChatList at Count - 1, sets that entry's chatContent to sendStr, and passes it to AddChat. That has two problems. The list is kept sorted newest first, so the last index is the oldest entry, not the latest one. It can also belong to another teammate. And if the list is empty, the index is -1, which throws.

My plan is to search the list with Find for the first entry whose user.Uid equals UserInfoModel.inst.Uid. Because the list is ordered newest first, that match is the player's most recent message. If Find returns null I return early and skip AddChat. Simply switching to index 0 would fix the ordering but would still pick a teammate's message, so I'm not doing that. I should check that every entry has a non-null user, since the lambda dereferences it. Tests should cover three cases: an empty list, a list with only other users' messages, and a mixed list where the player's newest entry gets overwritten.